The contact data layer repeats the same child-row cleanup loop (phone, e-mail and group tables, plus messenger and search-attribute tables in one place) in three delete-and-reinsert methods. Each copy handles the UUID parameter slightly differently. I want one shared cleanup, so that table lists and parameter binding cannot drift apart and the methods behave the same as before.

In the single-contact delete-and-insert method, `cmd` gets one UUID parameter for the contact-row delete. The loop over `MICOLLABUCAPHONE`, `MICOLLABUCAEMAIL` and `MICOLLABUCAGROUP` then only swaps `CommandText` and relies on that parameter still being bound. The two list-based methods clear the parameters and add them again for each child table. One of them also passes `objContact.id` instead of `UUID` and covers `MICOLLABUCAMESSENGER` and `MICOLLABUCASEARCHATTRIBUTE`. The results match today, but three copies invite one being edited without the others.

I'll add a private static helper. It takes the command, the UUID value and a params list of child tables, and it always clears and rebinds the parameter. Each caller keeps its own table list and its own key, so the fifth table and the `id` source stay where they are. I prefer this to a fixed table list inside the helper. Clearing the parameters is harmless here because the contact-row delete runs before the helper. The method comment only gets reflowed. The existing behaviour stays as it is: the delete and the insert are not one transaction, and the return value reports only the delete. A test should check two things. After delete-and-insert, old child rows for that UUID are gone while other contacts' rows remain. A contact not yet stored still returns false and is still inserted.